This page's code uses throwaway local names that make it hard to read and review. There is a thread called `x`, a value called `signature1` with no second one, and two timer values called `intTest` and `intTest2` that are really the upper limits for the marquee's random X and Y position. The marquee text setup also calls `.ToString()` on something that is already a string. I want these spots to say what they mean, so the next person can follow the startup and watermark logic easily. Runtime behaviour must stay exactly the same.

The startup method creates a `Thread` named `x`. Its only job is to hand an async lambda to `MainThread.BeginInvokeOnMainThread`, and then `x.Start()` runs it. Inside that lambda, `Helper.Signature_Hash(context)` goes into `signature1` and is compared after `Trim()`. There is no second signature anywhere, so the `1` suffix only confuses. In the timer, `Device.StartTimer` fires every 3000 ms and computes `VideoView1.Width + 900.0` and `VideoView1.Height + 600.0` as ints. These become the exclusive upper bounds passed to `Generator.Next` for the marquee X and Y, with 10 used when a value is negative. The names `intTest` and `intTest2` hide that purpose, and `maxX` and `maxY` say it directly. In `DoOneTime`, `Substring(0, 6)` already returns a string, so the trailing `.ToString()` does nothing.

I am keeping this to renames plus dropping the no-op call. It is tempting to rethink the startup code, since a thread whose only work is posting to the main thread looks odd. I could also pull the 900/600 offsets into named constants. Either of those would change structure or invite behaviour questions, and this pass is meant to be purely about readability. The conditions, constants, alert text and timer return expression `TimerRunning = TimerEnable` all stay as they are.

Every renamed identifier is a local, either in the startup method, inside a lambda or inside the timer callback. Nothing outside this file can reference them, so no other file needs edits. I only need to catch every use within each scope: `x.Start()`, the `Trim()` comparison, and both `Generator.Next` calls. Removing `.ToString()` does not change the type passed to `SetMarqueeString`. For verification, a clean build is the main check. A manual run should still show the six-character marquee text, with the watermark jumping within the same bounds as before.